Several pick-list popups, among them Asset Edit Status, Asset Status Search, Asset Schedule Due Status Search, Check Operation Type and Form Status, do not work when opened over a page whose view model keeps the rows under its own name (StatusTypes, CheckOperationTypes, FormStatuses and so on). The popup either shows no rows or cannot store the chosen row, because the page has no selection command. Each of these popups should list that page's rows and write the chosen one into the page's own field (CurrentStatus, StatusSearchCriteria...).

Right now the popup finds its rows by trying a fixed set of shared names in ListNames. It picks the first of those names whose property on the binding context is an IEnumerable other than string. When a row is chosen, Choose looks for commands on the context, starting with ConfirmSelectionCommand. Page view models like the asset status search expose StatusTypes and StatusSearchCriteria, so neither step works for them. I don't want to keep adding every page-specific name to ListNames: the first match could then land on the wrong collection on a context that has several. I also don't want to give each page view model a selection command. Instead each popup subclass names its list member and its value member.

When a list member is named and FindProperty finds it, it wins. Otherwise the shared-name search runs exactly as it does today. When a value member is named, is found and can be written, Choose sets it by reflection, raises ItemChosen and returns before the command lookup. A missing or read-only property falls through to the command path, so existing popups are unaffected. One edge case is that SetValue throws if the row's type doesn't match the property's type. Tests should cover three cases: a context that has only the named list shows its rows; choosing a row writes the value and fires ItemChosen once; and a context without the named member still uses ConfirmSelectionCommand.